Across the JobManager.CmdTools code, nearly every catch block copies the caught exception into a second local right away, with names like ex2, myEx_obj_p or MyEx_p, and then uses that copy or never touches it. It adds noise, gives one exception two names, and leaves unused variables behind that the compiler and analyzers flag. I want the catch blocks to use the caught exception directly and to drop the aliases, including the unused ones. Error handling has to behave exactly as it does now: the same messages printed, the same Ex fields set, the same ProjectData calls.

In this file each catch (Exception ex) calls ProjectData.SetProjectError(ex) and then declares Exception ex2 = ex. In some handlers ex2 is used: it is assigned to tmpJF.Ex, its Message is printed after "ERR on reading file", and it is passed to JF_ErrHandler_cls.MyAppl_ExToStr in the delete-file handler. In the nested empty handlers near the enumeration and cleanup code, ex2 is never read at all. The alias adds nothing, because ex and ex2 refer to the same object.

The fix is to delete each alias and put ex where ex2 was used. One option would be to keep a named local and rename it to something more meaningful, but the catch variable already serves that purpose, so a second name has no value. I am leaving ProjectData.SetProjectError and ClearProjectError as they are. They may look like leftovers too, but they could affect global error state that other code reads, and that needs a separate look. The same cleanup applies to the sibling files. There the catch variables are named exception, excp, excp2, exp and ex, so each replacement has to use that block's own name and not a blanket ex. Other changed files that I haven't opened probably follow the same pattern and still need checking.

The edge cases are nested try/catch blocks that both use the name ex. Each alias must resolve to its own enclosing catch, which is the same scoping the aliases already had, so nothing changes there. The main risk is a missed reference to ex2 or a similar alias, and the compiler will report that as an unresolved name. I don't plan a dedicated test. The build must succeed, and the existing tests should show that the Ex fields still carry the caught exception and that the printed error messages still contain its Message.